When toggling a broadcast category on a messaging group fails, the checkbox flips back, but the category that was added or removed stays changed in MessagingGroupModel.BroadcastCategories. The view model then disagrees with what the UI shows and with what was actually saved. A failed toggle should leave the group's broadcast categories exactly as they were before the attempt.

AddOrRemoveBroadcastCategory changes MessagingGroupModel.BroadcastCategories right away. When IsMember is false it adds the category, skipping it if one with the same Id is already there, and otherwise it removes the category. It then runs a task, and its continuation runs on the UI synchronization context. On failure that continuation only inverts IsMember on the member-or-candidate, and the existing comment admits that the collection change is kept. The failure path has no record of what the list looked like before, so it has nothing to restore.

Trying to undo the exact add or remove would mean repeating the Id-based duplicate check in reverse. It would also have to cover the case where the add was skipped. The simpler fix is to take a snapshot with ToList before touching the collection, then on failure Clear it and re-add the snapshot on the UI thread. Clearing and re-adding in place probably keeps any bindings on the collection working, which assigning a new list might not. This restores the original order too. A test should make the save fail and assert that BroadcastCategories equals the pre-toggle contents, for both add and remove, including an add that was skipped as a duplicate.